When a projectile passes through a defensive shield belonging to the shooter's own party, its collider is switched off even though the projectile keeps flying. After that it can no longer hit anything. Friendly shields should let projectiles pass through untouched so they can still strike enemies beyond them.

In the collision handler, when the collider has an EffectDefense, the code disables colliderObject first and only then checks whether effect.CachedCharacter.CurrentParty matches actorCharacter.CurrentParty. For a friendly shield it returns early. That leaves a live projectile with its collider off, which is a dead shot that hits nothing. The existing comment even describes this state. The fix is to reorder: do the party check first and return, and disable the collider only once we know the shield is hostile. The hostile path then continues as before. It still uses colliderObject.bounds.ClosestPoint for the explosion effect, and reading bounds on a disabled collider probably still gives usable values, as it already does today.

I prefer reordering to re-enabling the collider after the check, because the ordering is the real cause. I'll also update the comment. A test should fire through an allied shield and assert that the collider stays enabled and an enemy behind it still gets hit. It should also fire into an enemy shield and assert that the collider is disabled and the explosion effect spawns.